Three numeric worksheet functions return wrong results at their edges.

The standard-error-style regression function checks the wrong sum of squares before it divides. It can divide by a zero sum and return a non-finite value instead of #DIV/0!, or return #DIV/0! when the answer is valid.

The inverse Fisher transform returns NaN for large inputs, though the true value is 1.

The growth-rate function returns NaN when future and present values have opposite signs, where it should return #NUM!.

All three should match spreadsheet behaviour.

In the regression routine, after the sums are gathered by AwaitInForEach, the result is 1/(count-2) times (sumSquaresX minus sumProducts squared over sumSquaresY). The only division by data is by sumSquaresY, yet the guard tests sumSquaresX == 0. When sumSquaresY is zero, the guard passes and the division yields infinity or NaN. A later IsInfinity/IsNaN check catches some of this, but I haven't checked what that branch returns. When sumSquaresX is zero, a valid result is wrongly rejected. The fix is to guard on the divisor. The count <= 2 check stays as it is. Tests should cover a constant second series, which must give #DIV/0!, and a constant first series with a varying second series, which should now produce a number.

CssFixture's MinusKey1 computes tanh as (e^2v - 1)/(e^2v + 1). Once Math.Exp overflows, this becomes infinity over infinity, which is NaN. I'll return 1.0 when exp2 is positive infinity. That keeps the formula as is everywhere else and is cheaper than rewriting the expression. Large negative inputs already work, since exp2 goes to 0 and the result is -1. I'll also update the class summary so it no longer claims NaN.

In the growth-rate code under the FakeReadIndex region, Math.Pow with a negative base and a fractional exponent returns NaN. This happens when futureValue/presentValue is negative and 1/periods is not an integer. Rather than guess every sign combination ahead of time, I'll check the result for NaN and return ErrNum. Tests should cover opposite-sign values and a very large tanh input.